Two local variable names in this form's code are misleading. In the method that reads the selected optical drive, the selected entry is called as if it were a destination position. In the timer tick, the resource format string has a vague "temp" name. Rename both so they say what they hold, with no change in behaviour.

GetOpticalDriveLetter casts cmbDriver.SelectedItem to DriveVoluemName and stores it in myDesPosition. It then returns that item's DriveLetter, or '\0' when nothing is selected. The name reads like a destination position, probably left over from similar code, but the value is simply the selected drive. In TimerClock_Tick, strTemp holds the "strNumberofTotal" resource, which String.Format fills with needDisc and totalDisc. "Temp" hides the fact that it is a format string. I'll rename the two locals to drive and strFormat.

This is a pure rename of locals, so the cast, the null check, the format arguments and the visibility logic all stay as they are. Both variables are method-scoped, so nothing else in the project refers to them. I'm leaving the odd type and field spellings (DriveVoluemName, tbDiskNemuber) alone, because renaming those would reach into other files or XAML. No new test is needed. Existing behaviour around the empty-selection '\0' result and the disc counter text should simply still hold.